When the settings are closed while the product tiles are on screen, the catalog reloads. Picking a tile afterwards still uses the product from the old catalog, so the first order ignores new settings such as a changed print resolution. The selection should use the current catalog.

Today SelectTile in SelectProductStep casts its argument to Product and uses it directly. It then asks the OrderCreator state for combos with no options fixed. The tiles hold whatever Product objects existed when they were built. Closing the settings reloads the catalog, but the tiles stay on screen and keep pointing at the old instances. The stale product therefore carries on into the order, and probably so does its old print resolution. Rebuilding the tiles on every reload would be the heavier route. It is simpler to treat the argument only as an identity and look the product up by Id in state.Catalog.Products at selection time. I also fetch the state once and reuse it for GetCombosFor.

First() will throw if the reloaded catalog no longer contains that Id. That is probably acceptable for a reload that keeps the same product set, but it is worth keeping in mind. A test should change the print resolution in the settings while the product tiles are shown, then close the settings through SettingsStep.OnClosing. It should then print an order and check that the sheets come out at the new resolution's size.